Two export file modes misbehave. "Fail if file exists" (mode 2) writes nothing and reports nothing when the file is already there, so callers believe the export worked. Append (mode 1) can probably put encoding header bytes, such as a byte-order mark, in the middle of the existing file. Mode 2 should raise an error that names the file. Appended text should follow the existing content cleanly.

In mode 2, the file is opened with CreateNew only when File.Exists is false. Otherwise fileStream stays null, the later null check skips the write, and the method returns as if it had succeeded. I want an IOException carrying the path instead. I'm not relying on CreateNew to throw, because the existing File.Exists branch reads more clearly with an explicit else. Callers that ignored the silent no-op will now see an exception, and that still needs a look.

In mode 1, the writer is built on the stream while its position is still 0, and sw.BaseStream.Seek moves to the end only afterwards. CreateStreamWriter probably uses an encoding from esc. A StreamWriter decides whether to emit the encoding preamble from the stream's position when it is constructed, so with a BOM-emitting encoding the appended text would start with a preamble in the middle of the file. Seeking fileStream before CreateStreamWriter fixes this. For Create and CreateNew the seek does nothing, since those files start empty. I also want the comments to describe the new order.

Tests should cover three cases. First, appending twice with a preamble-emitting encoding gives only one leading BOM. Second, mode 2 on an existing file throws and leaves the file unchanged. Third, mode 2 on a missing file still writes it.